The quest info form no longer builds against the current UnitInfoContext.State constructor. Its fifth argument, the location reference, apparently no longer accepts a bare null. Opening a unit's info from a quest should work again, from the black market or the given source, with no location attached.

Today the quest info handler builds a UnitInfoContext.State in one of two ways. If the unit type has SupportParameters, it uses UnitSource.BlackMarket; otherwise it uses the caller's source. In both cases the troops owner is Own and null is passed for the third and fifth arguments. It then opens FormType.UnitInfoForm synchronously. The last parameter now seems to be typed as UserRef<Location>, and that is probably a value type. A null literal then fails to convert, or it makes the overload choice unclear. Other files in this same change also adjust call sites to match new types.

I'll pass an explicit default(UserRef<Core.Model.Gameplay.Locations.Location>) in both branches. Spelling out the type removes any ambiguity and still means "no location". I'll leave the other null argument alone. I still need to check that the unit info form treats a default UserRef as an empty location, and does not try to resolve it. A test should open unit info from a quest, both with and without support parameters, and confirm the source and the empty location.